The logging support code for the Mivenor data protection agent and the VSS hardware provider spells out its default logging settings as literals over and over: flags 0x7FFFFFFF, a 365-file limit, and the path "$(TargetDir)Log". They appear in the field initialisers, the registry read fallbacks, the reset path and the write-back guards. If one default changes, every copy has to be found by hand, and a missed copy leaves the agent and provider out of step. The defaults should come from one shared definition, with no change in behaviour.

Today the class keeps six logging fields, three for the agent (tdpaLogFlags, tdpaLogFilesMax, tdpaLogPath) and three for the hardware provider (thwpLogFlags, thwpLogFilesMax, thwpLogPath). Each gets its default in several places. The field initialisers use it. So do the default arguments to Registry.GetValue under the two Parameters\Log keys, and the reset block that sets everything back to defaults before deciding how logging is switched. The argument to ReadTdpsLoggingConfig in the version 2 branch uses it too. Last, the guards before writing "directory" and the flags fall back to the default path when the path is empty and to the default flags when the flags are zero. Every one of these places writes 0x7FFFFFFF, 365 or "$(TargetDir)Log" out by hand.

The need is plain duplication. The agent and the provider share one logging convention, so the defaults are meant to be identical everywhere. Nothing in the code enforces that, though. A future edit to the path or the file limit could easily change the field initialiser and miss the GetValue fallback or the write-back guard. The class would then report one default on read and write another.

I'll point every site at the shared support constants: SupConst.kTdpsLogFlags, SupConst.kTdpsMaxLogFiles and SupConst.kTdpsLogPath. I won't add private constants inside this class. The same values very likely matter to other support code, and a class-local copy would only move the duplication. The support class probably defines these already, so I still need to check that they exist. They must be an int, an int and a string, and their values must match the literals exactly. Otherwise this stops being a pure refactor. Either const or static readonly works for the field initialisers. Registry.GetValue takes an object default, so the int boxes the same way the literal did.

The value of the GetValue default matters only when the key exists but the value is missing. The surrounding try/catch behaviour doesn't change, because I'm only changing where the value comes from. The version check on info.FileMajorPart >= 2 also stays as it is. Both the tdp2.x path and the older directory-based switching start from the same reset values, so they get the constants too. The comment about Microsoft expecting a valid log path for tdp2.x still applies to the argument passed to ReadTdpsLoggingConfig.

I'll replace all of these uses together: the initialisers, the four numeric GetValue fallbacks, the reset block, the ReadTdpsLoggingConfig argument, and both write-back guards for agent and provider. A partial sweep would defeat the purpose. Afterwards I'll search the rest of the project for stray copies of 0x7FFFFFFF, 365 or "$(TargetDir)Log" tied to logging. They should probably move to the constants as well, but that is outside this class.

A test should check that a freshly constructed object and a reset object both hold the shared constant values for all six fields. It should also check that missing registry values come back as those constants. The write path needs a case too: with an empty path and zero flags, the values written for "directory" and flags should equal the constants. One assertion that the constants still equal the former literals would catch any accidental change in behaviour.